The three account forms reached from the profile menu (recover password, register, and session expired) each carry their own copy of the same plumbing. That copy covers the feedback text, the progress indicator, opening and closing the panel, toggling inputs while the cloud call runs, and formatting a failed call as "[Error: code] message" after logging the reason. The copies have to be kept in step by hand, and one could easily drift. I want that shared behaviour defined once so the forms stay consistent, and each form should keep only what is specific to it. What users see must not change.

Right now RecoverPasswordPanelController is a MonoBehaviour with its own FeedbackTextForUser, ProgressIndicator and FormSubmissionController fields. Open fills the email, clears the feedback, activates the object and calls FormSubmissionController?.Open(). Close deactivates it. A private SetLoadingState toggles the progress indicator and the email field, send button and back button. The forgot-password error callback turns loading off, logs the reason with Debug.LogError and writes "\n[Error: {errorCode}] " followed by either the no-connection string or the default recover error. RegisterPanelController and SessionExpiredPanelController repeat this almost word for word. Only the input list, the message choice and what Open fills in differ.

I'll add an abstract ProfileFormPanelController base. It holds the three shared serialized fields, a public Close, and a protected Show(feedback). It also holds ShowError(errorCode, reason, message), which owns the loading reset, the log and the error prefix, and SetLoadingState, which drives the indicator and then calls an abstract SetInputsInteractable. Each panel derives from it and implements SetInputsInteractable over its own fields. Making SetInputsInteractable abstract fits better than a virtual no-op, because every form has inputs to lock and forgetting them should fail to compile. An interface or composition helper would need each panel to wire up the fields again. A base class fits, since Unity already serializes inherited public fields.

The recover panel's error callback shrinks to a single ShowError call with the message choice. Open becomes "set email, Show(string.Empty)". Close and SetLoadingState go away, along with the UnityEngine using, which is now needed only in the base. Because the inherited fields keep the same names, existing serialized references on the prefabs should probably survive. That still needs a check in the scenes. The success path still calls SetLoadingState(false) directly, and that stays available because the base method is protected. Register and session-expired get the same treatment. The session-expired panel passes SESSION_EXPIRED_STRING to Show instead of an empty string.

Tests should pin down that a failed call leaves inputs interactable and the indicator hidden, and that the feedback reads exactly "\n[Error: N] " plus the chosen message. They should also check that Open clears or sets the feedback and activates the panel, and that Close hides it.